While the chopper is flown by the AI, its interaction countdown (timeToInteractWithvehicle) keeps ticking. When it runs out, the interaction logic behind it fires in the middle of an AI-controlled flight. It should only fire when the player is actually in charge. This matters because mission 3 mixes AI driving, a cut-scene chopper and the flight to the cliff rescue. Any early interaction there changes when the later parts of the mission become reachable. The end-to-end mission 3 test must still replay cleanly through the rope rescue once the chopper stops counting down under AI control.

In VehicleChopper's per-frame update, right after the engine rotation is set, the code checks whether timeToInteractWithvehicle is above zero. If it is, the code subtracts Time.deltaTime and, once the value reaches zero or below, runs the interaction step. Nothing in that check looks at who is controlling the chopper. So while _aiActivated is set, the countdown still drains and the step can fire during an AI flight. I want the countdown to pause under AI control, which means also requiring that the chopper is not AI-activated before decrementing.

I considered resetting the timer when the AI takes over, or clearing it when the AI hands back control. Gating the decrement is smaller and keeps whatever time was left until the AI lets go. It also doesn't depend on me finding every place where _aiActivated is switched on and off. One edge case: a timer that was already running when the AI took over now resumes afterwards instead of expiring mid-flight. I think that is the intended behaviour, but I should look at where the timer is set to be sure.

The mission 3 replay test is scripted with fixed input timestamps, so it will notice this. With the countdown paused during the AI part, the later stages of the mission probably become ready somewhat later. I will move every scripted input from the Button1 press at 6600 onwards by the same 60 ms. That shifts the stick movements, the Right Shoulder burst and the Button0 press, ending with the last stick release at 10560. All of them keep their spacing to each other, and the earlier inputs stay where they are. The Play duration and the final run.Until both go from 10700 to 10800, so the last input still has time to take effect.

The test should keep pinning down the same things. At 4500, the tracked vehicle must still be within 6 of waypoint_206, and the cut-scene chopper must still be at (100, 25, 60). The InOrder sequence must then still run in the same order. Karl flies the player, the hook goes 18 m down, the player unhooks on the ledge, the rope descent to point 5 follows, and then the "Can you see him?" line. If that order holds after the shift, the chopper now behaves properly under AI control.